Two ShipsureMaintainerAPI client methods, CompanyDetailsByCmpId and GetCompanyAddressByCoyCmpId, return a bare object. Callers must cast or re-parse the result to read company details or the address. They should return the real company-details and company-address models, so consumers get compile-time checking and can use the properties directly.

Right now the interface declares CompanyDetailsByCmpId and GetCompanyAddressByCoyCmpId as Task<object>. The implementation calls Get<object> against the same endpoints, so the JSON is deserialized into an untyped object. Every caller either treats it as opaque or converts it by hand. The response models CompanyRequestDetails and CompanyAddress are what these endpoints actually describe. The Get helper is already generic, so the right fix is to change both the interface signatures and the Get<T> type arguments together. Adding a mapping layer or a second typed wrapper next to the object versions would leave two entry points doing the same job.

The interface and the implementing class must change in step, or the build breaks. Any existing caller that casts or reads the object result needs a look and an update. I should also confirm that the model's property names match the JSON the endpoints return, because mismatched names would quietly leave fields null. A test should check that a sample payload from each endpoint deserializes into the typed model with its key fields filled in.